Inside a level, saved replays can only be browsed from the main menu. The HUD offers Constructions and Save, but nothing opens the stored replays, so a player who has just saved a replay (for example after finishing and retrying) has to leave the level to watch it. I want a Replays button on the level HUD that opens the same kind of replay browser the main menu has. Back and Load should both return to the HUD, and a loaded replay should play in the level like any other replay, with no invalid state transitions along the way.

Today the main-menu scene builds its ReplaySavegameBrowser screen inline. It sets stateAfterBackButton to "Title", adds a MainMenuReplaySavegameLoader, and builds a Levels grid whose item prefab calls SavegameGrid with isReplay set to true. Inside SavegameGrid, that flag hardcodes the Load button's ReplayContextButton to MainMenuReplayBrowser. The level scene has no replay browser, and its GameRoot carries BridgeSavegameLoader next to the state machine and controllers.

To put the same browser in the level I would otherwise duplicate about a dozen lines, and the Load context would still be wrong. So I am pulling the screen into a ReplayBrowser helper. It takes the back state, the load state and the replay context, and returns the screen transform so the main menu can still attach its own MainMenuReplaySavegameLoader. I am replacing the bool on SavegameGrid with a nullable ReplayContexts. A value means "replay grid, and use this context", which removes the hardcoded MainMenuReplayBrowser without adding a second parameter that could disagree with the first. For the main menu I pass "Title", an empty load state and MainMenuReplayBrowser. The empty string probably means the load button sets no screen, which matches the current behaviour where stateAfterLoadButton was never set, but I should check that the browser treats an empty state that way and not as a layer name. The level gets "Hud" for both back and load, uses the DriveMode context, and has a Replays layer button on the HUD pointing at the ReplaySavegameBrowser screen.

The harder part is which loader the level's replay Load button reaches. Services are probably resolved by walking up the hierarchy. With BridgeSavegameLoader on GameRoot, the replay browser would likely find the bridge loader before any replay loader and try to load a replay as a bridge. I am moving BridgeSavegameLoader onto the ConstructionBrowser screen, beside the browser that uses it. Then the construction browser still finds it, and the replay browser, which sits elsewhere, resolves the replay loader set up by Replay(root, gui, hud). I still need to confirm that nothing else in the level, such as automatic saving or level start, looked up the bridge loader from GameRoot and would now miss it.

The state handling outside this file matters for the retry path. ReplaySavegameLoaderStateAfterLoad used to switch to LevelFinishReplay only on the LevelFinish to LevelFinishReplay transition. It is moving to Drive to LevelFinish, and leaving LevelFinish for Build or Drive will reset it to Replay. Without that reset, a load from the HUD after a retry would probably aim at LevelFinishReplay from Drive and log an invalid transition. ReplayPlayerHasReplayInteractability is also switching from the recorder's hasReplay to the player's, so replay controls follow what is actually loaded.

Edge cases to keep in mind: the main menu must behave exactly as before (same screen name, back to Title, MainMenuReplayBrowser context). The browser screen name "ReplaySavegameBrowser" is shared across scenes and passed as the grid's browserScreen, so rename and delete dialogs still return to it. The level's Back must land on Hud, not Title.

The test should record a run, finish, watch and save the replay, return to the finish window, retry, then open Replays from the HUD and load the first savegame. It should check that the state is Replay, that no "Invalid" message is logged, that the player is playing a replay that is not the same object as the recorder's, that the Screens layer is Hud, and that the replay controls' menu is hidden. An existing test can also save a second replay after loading one from the menu browser, so that saving from a loaded replay is covered.